When a job's source file has a type that no installed importer reads, and auto-deploy is on but the job names no output pipe to the calling program, the run should fail cleanly. It should record a result event saying that no importer reads the source. Callers rely on that last exit code to know why the conversion did not happen.

Auto-deploy is probably the path where the converter asks the calling program, over the output pipe, whether to install a missing importer. A job started only with -job and -res has no pipe name. That branch still needs a look: it should not wait on a pipe that never exists. It should give up and report the missing importer. Related work elsewhere widens result setup so that only a Source is needed, not a Destination. It also hardens argument parsing and log writing, so the pipe-less case should now reach the converter.

I want a test that pins this outcome and does not rely on a pipe. It builds a standard job file and swaps the source path in the XML for a "part.xyz" file that no importer handles. It leaves auto-deploy at its default, asserts AutoDeployEnabled is true, and expects Run to return false. It also requires the last event's exitcode to be ENG_DEFAULT_IMPORTER_NOT_FOUND, so a different failure code would not pass.